When the mirror list is rebuilt and fewer mirrors remain than the previously chosen index, the selector is reset to mirror 0 twice, by two separate checks. The fallback should happen once, in one place, so the refresh logic is simpler to follow and maintain.

Right now, after repopulating `mirrorSelector`, the code sets `SelectedIndex` with a ternary. That ternary already falls back to 0 when `chosenMirror` is not below `this.mirrors.Count`. A second block then checks `selectedMirrorIndex` against the same count, sets `SelectedIndex` to 0 again and zeroes `selectedMirrorIndex`. This duplicates the clamp. It also assigns `SelectedIndex` a second time, which may raise the selection-changed handler twice. I intend to keep the ternary as the single clamp, drop the second block, and move the explanatory comment above the ternary so it describes the remaining check.

The second block also reset the `selectedMirrorIndex` field directly. So I still need to confirm that `chosenMirror` reflects `selectedMirrorIndex`. I also need to confirm that the field gets updated from the selector, probably through the selection-changed handler. Otherwise it could keep a stale out-of-range value after the refresh. A test should shrink the mirror list below the current selection, for example selection 3 with 2 mirrors. It should then assert that mirror 0 is selected and that the tracked index matches. A second case should check that a selection still in range is preserved.